GatlingBlackFootball's static constructor assigns native method handles for AnimShoot, CanAttack, KnockBack and the constructor, but the class never declares them. The wrapper therefore can't compile. Those handles need to exist so the class builds and its members can call into native code.

The static constructor of GatlingBlackFootball binds the wrapper to its native class and caches method handles once per process. Its doc comment says every member depends on those pointers being set. It writes to four static IntPtr members for AnimShoot, CanAttack, KnockBack and the parameterless constructor, and those members are not declared anywhere in the class. The same gap exists in sibling wrappers such as MachineNutZombie, LegionSniperZombie and its nested __c class, UltimateHorse and TrainingDummy. Those files get the same fix.

The narrowest fix is to declare the four handles as private static readonly System.IntPtr, named exactly as the static constructor uses them. Readonly still allows assignment in the static constructor, and nothing else should write to them. I won't reorganise the binding code. Other partial parts of the class may already declare some of these names, and that needs a check to avoid duplicate definitions. A test should build the class and confirm each handle is non-zero after static initialisation.